The hours converter never shows a result. Its reference-speed label reads like "= Hours @ 120 kts", or 10 kts on the vessel worksheet, and the speed is not read from that text. Users need converted hours, e.g. 4 h at 15 kts gives 6.0 h at 10 kts, before dragging them into available hours.

Convert computes hours × speed / Val(lblKts.Text) and blanks lblResult unless all three are positive. Val stops at the first character it cannot read as a number. The label begins with "=", so the reference speed comes out as 0, the guard fails, and lblResult stays empty whatever the user types. The summary comment also describes the label as a bare 120 or 10 kts, which is misleading about its real text.

I will take the number that follows "@" in the label and use it as the divisor and in the positive check. I keep the label's wording as it is because both the 120 kts caption and the 10 kts one set by frmVSLsearch share that "@ n kts" form. If the label has no "@", InStr returns 0 and Mid starts at the first character, so parsing falls back to the whole text as it does now. Val ignores the trailing " kts". I will also correct the summary comment. The test should open the converter from the vessel worksheet, type 4 hours at 15 kts, and expect "6.0".